Two MIME parsing behaviours have no tests today. Bytes parsed without a given encoding should be read as UTF-8, so accented text such as "café" survives. Splitting data that ends exactly on a boundary marker should keep the last part instead of dropping it. Both are easy to break quietly and should be pinned by regression tests.

The existing tests cover base64 decoding and encoded-word header decoding, but nothing checks how MimePart.ParseBytes picks an encoding when the caller passes null. Nothing checks how MimeDecoder.SplitBinaryParts handles input whose last bytes are a marker. Both are edge cases where a fallback to a single-byte encoding, or an off-by-one at the end of the buffer, would garble text or lose a part without any error. Only the test file changes here, so I am pinning the behaviour the library should already have. Whether the production code already does this still needs a look when the tests run.

For the encoding test, I build a small document from UTF-8 bytes with a header block, a blank line, and a body containing "é". I pass null for the encoding and false for the third argument, whose exact meaning is unclear to me. Then I assert that RawText equals the body exactly. For the split test, the input is "head", CRLF, the marker, CRLF, the body, CRLF, and the marker again at the very end, with no closing dashes. I expect exactly two parts, and I expect the second to be the body with its surrounding CRLFs trimmed. SplitBinaryParts returns an ArrayList, so the tests need System.Collections and a cast to byte[].